In the paged data grid, paging with the navigation buttons leaves the "go to page" combo showing a stale page number. Also, calling ResetMyDataSource only blanks the grid and leaves the old data and page list behind. Both should reflect the real state.

Right now the page-drawing routine rebuilds the grid's DataContext from tempTable but never touches comboGoTo. So after first, previous, next or last, the combo still points at whatever was picked before. I will set comboGoTo.SelectedIndex to CurrentPosition - 1 at the end of that routine. When a button moved the page, this raises comboGoTo_SelectionChanged, which draws the same page once more. I need to confirm that this re-entry ends there and does not loop. With CurrentPosition at 0, the index is -1, which simply clears the selection.

ResetMyDataSource should forget the source entirely. It will clear MyDataContext, empty comboGoTo.Items and null the grid's DataContext. The setter's empty-data branch currently calls ResetMyDataSource. Since that method now assigns MyDataContext, calling it from the setter would probably re-enter the setter. So that branch will just null dataGrid.DataContext itself. I still need to check how the setter handles a null value. Tests should cover that the combo index follows button navigation and that a reset leaves no data, no page entries and an empty grid.